The method that turns a state config into an XML string names its StringBuilder `str`, which says nothing about what it holds. Rename it to a descriptive name so the serialization code reads clearly. XML output and behaviour must stay exactly the same.

When `stateConfig.IsNull` is false, the method collects properties from `stateConfig.AllProperties` into `dictProperties`. It then creates an `XmlWriter` over a StringBuilder and lets `_serializer.WriteObject` write the dictionary. The writer is disposed inside a `using` block so its buffer is flushed, and only after that does the builder's contents become `xmlEncodedStateConfig`. The builder is called `str`, which reads like a string rather than a buffer the XML writer fills. I'll rename it to `xmlBuilder` and update its three uses: the declaration, the `XmlWriter.Create` argument and the final `ToString`.

The name is local to this block, so nothing outside it changes. The dispose-before-ToString order and the existing comment stay as they are, since that ordering is what makes the output complete. No new test is strictly needed. Any existing round-trip serialization test should still pass unchanged, and that confirms the rename is purely cosmetic.